In the color animation extension classes for RadioButton, SearchBar and TimePicker, the completion callback passed to `animation.Commit` names two parameters, `i` and `b`, that it never reads. This makes readers look for a use that doesn't exist and may trigger unused-parameter style warnings. The callback should clearly signal that these arguments are intentionally ignored, with no change in behavior.

Each `TextColorTo` path builds an `Animation`, adds the red, green, blue and alpha child animations, and calls `Commit` on the element. Its finished callback is `(i, b) => animationCompletionSource.SetResult(true)`. Neither argument is read, since the callback always completes the source with `true`. The names tempt a reader to think the final value or the cancelled flag matters here, and they are the kind of thing code-style analyzers flag. I'll turn both into lambda discards, `(_, _)`, in the RadioButton, SearchBar and TimePicker classes. I won't add an underscore prefix or use a method group, because a discard pair says "ignored" most directly.

Two discards in one lambda need C# 9 or later. The project probably already targets that, but I'll confirm the language version before relying on it. Nothing else changes: the animation names, the `rate`, `length` and `easing` arguments, and the `ArgumentException` handling stay as they are. Other classes in this file may use the same callback shape, so I'll check and update them for consistency. Existing tests that await the returned task after a color animation should still pass. A test worth keeping is that `TextColorTo` completes with `true` and leaves the control's text color at the target value.